If the u-blox download component is disabled while a download is still in progress, the download loop probably breaks once the request has been disposed. The GUI then never reports a result. Disabling mid-download should end cleanly and show "Download failed". A test should cover this.

In UbloxDownload's coroutine, the wait loop polls downloadWww.isDone until the request finishes or 4 seconds pass without progress. I infer OnDisable disposes of the download and nulls downloadWww, and I still need to check that. If the component is disabled mid-download, the next check of downloadWww.isDone would probably throw. The user is then never told the download failed. My fix is to add a null check to the loop condition and, right after the loop, handle a null downloadWww by calling onDownloadFailed and exiting. I prefer this to moving failure reporting into OnDisable, because it keeps all result handling in one place, the coroutine.

To test it, I start a TcpListener on loopback port 8028 that accepts connections but never answers, so the download hangs. I point HostRun at it with --web, click "Start download", run 0.5, set UbloxDownload.enabled=false, run 0.5 again, and dump. The dump must contain the "Download failed" label. The listener is stopped in a finally block.